Four upload routines in this service (POS flow, POS sale, stored-value card payment, and points flow) each keep a local byte array called `empty` that actually holds the current row's timestamp inside the batch loop. Whoever reads the high-water-mark logic is misled by that name into thinking it is a blank placeholder, when it is the value that ends up as the next query bound and the saved endpoint. I want the local's name to say what it holds, in all four places and in the same way, with no change in behaviour.

Each of the four upload methods works the same way. It queries a batch ordered by row version and returns early if there is nothing to upload. Otherwise it declares `byte[] empty = new byte[6]` and loops over `dt.Rows`, building a DTO for each row. Near the end of each iteration it casts `dt.Rows[i]["timestamp"]` to a byte array, stores it in `empty`, and copies it into `endTimestamp`. The comment next to those lines in UploadPosFlow already says that, because rows arrive in ascending timestamp order, `endTimestamp` ends the loop holding the batch's largest row version, which becomes the next lower bound and the saved endpoint.

The only problem is the name. `empty` suggests an unset or zero buffer, and the `new byte[6]` initializer strengthens that reading. But inside the loop the variable always carries a real row timestamp, and that is exactly the value the checkpoint logic depends on. A reader checking whether the endpoint is advanced correctly has to look past the name to see the variable is the per-row version. I'll rename it to `rowTimestamp` so the assignment reads as "take this row's timestamp and make it the running end bound."

There is an obvious alternative: drop the local and assign the cast straight into `endTimestamp`. In each method the initial six-byte array is probably never observed, because the empty-table case returns before the declaration and the loop overwrites the value on the first row. Even so, I'll keep this to a pure rename. Removing the local or the initializer is a small semantic edit, however harmless it looks, and mixing it into a readability change makes the change harder to review. Keeping the declaration, its initializer and both assignments as they are, with only the identifier changed, makes it plain that nothing about the endpoint logic moves. Whether to simplify further can be decided separately.

The rename has to be applied consistently in all four methods: the declaration before the loop and both uses inside it. The declaration sits inside each method's own block, so the name `rowTimestamp` doesn't collide across methods. I still need to check that no other local in those methods already uses that name, and that nothing outside the loop still refers to `empty`. From what I can tell the variable is used only at those points, so once all three occurrences per method change, nothing is left dangling. The nearby comments talk about "the last row" and "the batch's highest row version" rather than naming the variable, so they can stay as they are.

There are no edge cases that change. When the batch is empty, each method still returns before the declaration. When rows are present, `endTimestamp` still ends up as the last row's timestamp, cast the same way, and is used for the next bound and the saved endpoint exactly as before. A `DBNull` in the timestamp column would fail the cast the same way it does now. This change doesn't address that, and it isn't the goal.

As for verification, the project has to compile, which confirms that every occurrence was renamed and none was missed. Any test around these uploads should pin down that, for a batch of rows in ascending timestamp order, the endpoint saved after a successful upload equals the last row's timestamp, and that an empty result leaves the endpoint untouched. Both should hold identically before and after the rename.